The rated attributes for an employee's evaluation never load. The method that should fetch them only runs when the evaluation dropdown is empty and no employee name is filled in, which is the opposite of when data is available. It should run when both are present.

In CargarAtributosCalificados the query through AtributoEvidenciaLsSel, filtered by CodEvaluacion and CodEmpleado, sits behind two nested guards. Today the first guard demands that ddlCodEvaluacion has zero items. The second demands a non-empty txtCodEmpleado but an empty txtEmpleado. That is backwards. With no evaluations listed there is probably nothing meaningful behind dCodEvaluacion, and an empty employee name suggests the employee was never resolved. So the load runs only in states where it is useless and is skipped in the normal case. The fix is to invert both checks, so loading requires at least one evaluation in the dropdown and both the employee code and the employee name to be filled in.

I keep the nested-if structure and the rest of the method as they are. This is a guard-logic correction, not a refactor. The guard still reads the controls rather than the parameters, so callers should pass codes that match them; that needs a look. A test should check that attributes load when an evaluation is listed and the employee is resolved, and that nothing loads when the dropdown is empty or either text box is blank.